The cache-busting version for ship and monster sprites sits in a constant whose name, SHIP_V, is terse and doesn't match its siblings ISLAND_ASSET_VERSION and GUILD_ASSET_VERSION. Someone bumping asset versions can easily overlook it or not realise it also covers monster and NPC sprites. Rename it so it follows the same naming pattern as the other asset version constants. Its value and every resolved sprite URL must stay exactly the same, so cached assets are not invalidated. Tests that compare against the constant must keep passing.

Right now the registry declares three public version strings. Islands and guilds use descriptive names, while ships use SHIP_V with the value "20260607b". That constant is appended as the "?v=" query on every path ShipPath builds. NpcPath uses it too, in every branch: monster_ skins, full or folder paths under ships/ or monsters/, npc_ skins mapped to ship_N folders, and the ship_1 fallback. So the short name hides how much depends on it. Monster sprites share the ship version, and anyone grepping for "ASSET_VERSION" to bump caches would miss this one.

The fix is a pure rename to SHIP_ASSET_VERSION, keeping the value "20260607b" and the const modifier. I'm not splitting out a separate monster version, even though the monster branch might suggest one. That would change behaviour and need its own decision about cache invalidation. I'm also not keeping SHIP_V as an alias. An old name that stays around defeats the consistency goal, and the project compiles against the constant directly, so the compiler will point to every leftover use.

Because it is public, uses outside this file break at compile time. The NpcPath_ResolvesSkinIds test builds its expected string from SeaAssetRegistry.SHIP_V, so it has to switch to the new name. Other callers in the project probably exist and need a search. The existing parameterised test is the right guard: it builds expected paths from the constant and checks isMonster for each skin form, so it confirms the URLs are unchanged. It would also be worth pinning the literal version value in a test, so a later rename cannot quietly change it.